The audit logger category, rate-limit policy names, the configuration section name, the auth scheme name and error codes are typed as string literals in many places. A typo in one of them would quietly split audit logs or break wiring. Each should be defined once and referenced everywhere.

In RenraroHostSecurity, the Origin check creates its logger with the literal "Renraro.Mcp.Audit" before writing the rejection warning. The bearer handler and the rate limiter's rejection callback do the same, and presumably so does the tool-call audit filter. If anyone changes the string in one place, that event goes to a different category, and log filters on the audit category stop seeing it. Nothing in the build would catch that. ToolCallAudit already owns audit logging, so I'll reference its CategoryName from here. A separate constants class would add a second home for the same value. That means importing Renraro.Mcp.Tools into this web-security file.

The same cleanup applies elsewhere. Program should use the rate-limit policy names, the "Renraro" section, the "RenraroBearer" scheme and an explicit Stateless session mode. The image tools should use the NOT_FOUND code. The actual string values must not change, because existing log configuration and clients depend on them. A test should assert that an origin rejection is still logged under the same category as tool-call audits.